The special-ring check for a beam still reads its design settings (the diameter and depth limits, the edge clearance, the web-ratio band flags, the ultimate-strength factor and switches) and the special-ring list as loose bare names. Those settings are now kept together in one shared settings holder, with the ring list in its own holder, so the bare names no longer point at the values the rest of the program edits. I want the ring check to read every one of these values from the shared holders, so it builds and judges rings against the current settings. Its results should not change.

The ring check in mdlEGRing picks the governing section and derives design forces. It then loops over ring types and hole stages from the special-ring list entry at t_R.nTokuListNo. Along the way it compares against a set of limits: dd_600 for hole diameter and depth, dD_1500 for beam depth, n2D/nD3 for the hole-to-depth ratio, dPP_30 for clearances near joints and bursts, and nchkFA to nchkFD for the web-ratio bands. It also uses dRingMu to scale plastic strengths into ultimate strengths, and the switches nchkNoWeb, nchkTugiteKaburi, nchkMp and nchkSaidaiMu. All of these are written as bare identifiers, as is mTList.

These values now probably live as members of a settings holder, mTeki, and the ring list as a member of mTokuList. Bare references then either fail to resolve or, worse, resolve to some leftover copy that the settings screens no longer update. I will qualify each use with its owning holder. One alternative is to keep module-level aliases that mirror the holder fields. That would bring back the very risk of stale copies. Another is to wrap the routine in a With block, but the routine already nests With blocks over mTList entries and t_H.inH, so a leading dot would be ambiguous. Explicit qualification is the clearest choice.

The With blocks are the main trap. Inside With t_H.inH, the a_d1/a_d2 clearance sums and the nSetugou cases use dPP_30 and dd_600 next to dotted members such as .iLL1, .hL1 and .nSetugou. These need a full mTeki. prefix, not a dot, or they would bind to inH. Inside With mTokuList.mTList(t_R.nTokuListNo), the members such as .nchkRing2 keep their dots, and only the With target changes. The summary comment at the top and the inline comments that name these settings should use the qualified names too, so readers can find the source.

Behaviour must stay exactly the same. The Select Case on t_R.d × 1000 still compares Doubles exactly. The first diameter test still fails when dd_600 is strictly less than the diameter in mm, while the later clearance tests take the ≤ dd_600 branch. The right-side nRingSide test still runs last and wins. With nchkTugiteKaburi = 1, a hole whose edge crosses the boundary still stays on side 0. With nchkSaidaiMu = 0, J15_U2_NG is still set to "-" and bFMu_KT is left alone. I change only where the values come from, not any operator or bound.

Other routines that read these settings bare probably need the same treatment, and that still needs a look across the module. The force-table structure is also renamed alongside: ForceDefault becomes F_DefF, Force235Default becomes F235_DefF, and in typeRYOIKI, ZoneCount becomes n and Zones becomes mR. Any caller of those fields must match. The build will flag missed references, but only if no stale global with the old name still exists to shadow them.

A test should run a fixed beam and ring through the check before and after the change and compare every output: the codes, the OE_ strengths, the OH_ forces and ratios, t_H.Mpx and dTotalStress_01. It should pin the boundary cases: a diameter exactly at dd_600, a depth exactly at dD_1500, the web ratio at each band edge, and a hole straddling iL5 with nchkTugiteKaburi both on and off. It should also change dRingMu in the settings holder and confirm that OE_Qhu and the other ultimate strengths follow it, which shows the value is read from the live holder.